The game panel script produces compiler warnings about local variables that are assigned but never used. One case is where the pause menu spawns the "back to menu" and "try again" buttons, and a temporary is also kept in the time-bar update. Clean these up so the build is warning-free and the code is easier to read, while keeping the pause screen and the shrinking time bar working exactly as they do now.

When the game is paused, the else branch sets pauza to true. It then instantiates powrotDoMenu and ponowProbe at positions offset from the Main Camera's rigidbody, and calls Pauza(). Each result is cast to GameObject and stored in a local (powrot, ponow) that is never read again, which is what the compiler flags. The spawned objects live in the scene regardless, so I can simply call Instantiate and drop the result along with the cast. I'm not changing the repeated GameObject.Find("Main Camera") lookups here. Caching them would be a separate refactor and I want this change to stay behaviour-neutral.

In the time-bar update, pasekCzasu drops by 0.1f, and the bar's x scale is set from a temporary do_ that holds 0.01f * pasekCzasu. The oddly named temporary adds nothing, so I'll inline the expression into skala.x. staryPasek must stay, because it is read later to shift the bar's position by the change in scale times 0.51f. No other files need touching. A check only needs to confirm that pausing still shows both buttons at the same spots and the bar shrinks and shifts as before.